The Oracle and ODBC tests repeat the same block of read checks word for word. They cover loading into an existing DataTable, the row count, reading through a data reader, and the scalar query on table t. Any change to those checks has to be made twice, and the two copies can drift apart. One shared copy is wanted.

At present the Oracle test creates table t with 茶 12 and 咖啡 NULL. It then runs the same assertions as the ODBC test. It fills a DataTable that already holds "kept" and expects "kept", 咖啡, 茶 in the ORDER BY qty order. It expects two rows from SELECT *, reads qty 12 through db.dr, closes the reader, and checks getScaler returns 12. Both tests set up t with the same data, so the checks can live in one place. I am putting them in a Friend Shared helper on OdbcTests that takes the db as Object, so late binding works for both the ODBC and Oracle data-access classes. The two classes probably share no common interface.

In the Oracle test I call that helper where the block used to be. Its own checks stay after it, starting with getDataReader(" ") returning False. The ODBC test still needs its local dt for the later closed-connection check, so that declaration stays. The assertions themselves do not change. Both suites should pass exactly as before.